Calling CancelAllRequests can throw, because completing a pending request's task can run continuations that change the pending-request collection while it is still being enumerated. Separately, a refresh-token response with no "token" object throws instead of being treated as having no refresh token. Both cases should fail quietly.

CancelAllRequests walks pendingRequests directly and calls TrySetResult(SnsResult.Cancelled) on each TaskCompletionSource. Then it clears the collection. TrySetResult can run continuations synchronously, and those continuations may add or remove entries in pendingRequests while the loop is still enumerating it. That would break the enumeration. The cleanest fix is to copy the entries into a local list and clear pendingRequests before completing anything. Completion then runs against a snapshot, and any request a continuation registers in the meantime is not swept away by a later Clear. I prefer this to wrapping the loop in a try/catch or setting the TaskCompletionSource to run continuations asynchronously. The snapshot keeps the current contract and the change stays local. A test should cancel while a continuation enqueues a new request, and check that no exception occurs and the new request stays pending.

The refresh-token parsing indexes ["token"]["refresh_token"]. When "token" is missing, the first indexer probably yields null, and indexing into null throws a NullReferenceException. The existing catch only handles JsonReaderException, so that exception escapes. Using a null-conditional on the second index makes jsonRefreshTokenResponse null in that case, and the existing null check already handles null. A test should feed a response with no "token" key.